Opening a network whose nodes are spread widely across and also far up and down does not fit the whole network in the main display, so some nodes end up off screen after opening. The display should scale any opened network so every node is visible, whatever its shape, so that users can see and work on the whole design at once.

When a file is opened, the main display draws the network at some scale, and the midlands example happens to fit. When I move a node whose HorizontalPosition is 75 out to 100, the network becomes wider but is still tall, and some node circles no longer appear in mainDisplay's image. Probably the fitting logic lets one dimension decide the scale, or mixes up which dimension limits it. It should take whichever dimension needs the smaller scale. That fix belongs in the form's opening and drawing code, which I still need to look at closely. I don't want a special case for this one file.

The test should pin this down through the rendered image rather than internal state. I copy the example to a temp file with that one position changed and open it through Ui. Then I use NodeRows and count runs of consecutive rows. That gives 7 separate circles. Circles that share rows would merge into one run, so the expected count depends on the example's layout. The test also cleans up its temp file when its assertion passes. Since Example is now only used inside MainFormTests, I'm making it private. In Ui, the file dialog helper always clicks the open/save button, and I'm dropping the null-cancels note from FileName.